The read_resource tool has two problems. First, a resource read can run forever. A slow or stuck resource method blocks the call indefinitely, even though the tool guide promises at most 20 s per call. Second, when a resource's URI template matches but nothing exists at that URI (for example, a module ID that no module has), the tool reports success and returns the resource's "not found" text as content. Clients should instead get a proper failure for both cases: a timeout error naming the URI, and the same kind of not-found error as a URI that no resource matches.

Today read_resource walks the resource routes and takes the first whose regex matches the URI. It binds the template groups, the caller's CancellationToken and the IServiceProvider to the method's parameters, then calls method.Invoke. If the result is a Task<string> it awaits it. The only deadline is the caller's token, and a resource method is free to ignore it. A synchronous Invoke cannot be interrupted at all. Whatever string comes back is wrapped in a successful ReadResourceResult, so a resource that answers "no module with this ID" looks like a good read and is recorded as a success in telemetry.

For the timeout, I create a CancellationTokenSource linked to ct, with CancelAfter set to 20 seconds. I keep that value in one static so the error message and the guide's promise stay in step. The linked token is what the resource method receives, so cooperative methods stop early. Passing a token is not enough for methods that ignore it, so I wrap the invoke in Task.Run and apply WaitAsync(cts.Token), and the pending Task<string> also gets WaitAsync. That way the tool returns on time even if the work keeps running in the background. I accept that leak; a hung method cannot be killed anyway. A plain Task.WhenAny with a delay would also work, but it is clumsier than WaitAsync and loses the linkage to caller cancellation.

The catch has to tell the two cancellations apart. If ct itself is cancelled, the OperationCanceledException should propagate as before. Only when ct is not cancelled is the cause the timeout, and then I record a failure and return a message saying the read took longer than 20 s. That branch need not come before the TargetInvocationException filter. I also need to check that a cancellation thrown inside the invoked method arrives wrapped in TargetInvocationException. The existing filter already excludes inner OperationCanceledException, but an inner one wrapped that way would not hit my OperationCanceledException catch. That is probably fine: it then escapes as before.

For not-found, I compute the text once and ask ResourceNotFound.tryMessage whether it is the not_found envelope. If it is, I record the route as failed and return failureWith using InvalidRequest, the same code as the unmatched-URI path, so clients treat both alike. I need to confirm that tryMessage exists with that shape and returns an option whose Value is the message. I will also note at the final fallthrough that it covers the no-handler case too.

A test should call read_resource with a module-files URI for Guid.Empty and expect an error containing "No module with ID", next to the other bad-request cases. A timeout test would need a deliberately slow resource, which is probably not worth adding to the host tests now. Caller cancellation should still surface as cancellation, not as the timeout message.